The report business code builds its date filter parameters with a scattered set of type names. Some blocks use a date-only name, and elsewhere there are several look-alike datetime variants. In this file, three report queries build their BeginDate and EndDate parameters with the unclear `itDate` type, while the other reports use something else. The report layer should use one standard datetime parameter type for every date filter. Date ranges should then bind and behave the same way in every report, and the parameter type names should be easy to maintain.

Three methods in this file each build a `paramList`. When `BeginDate` is neither `DateTime.MaxValue` nor `DateTime.MinValue`, they add `@BeginDate` with the value `BeginDate.Date`. Under the same guard for `EndDate`, they add `@EndDate` with the value `EndDate.AddDays(1.0).Date`, which is midnight of the following day and probably serves as an exclusive upper bound. All six parameters are declared as `DataAccess.DataType.itDate`. The name is unclear, and no other report uses it. Other report files reach for `TypeDateTime`, `ADDateTime`, `BigDateTime` or `SmallDateTime`, and `ADVarChar` for strings. I am moving all the date ones onto a single `DataType.DateTime`, so this file has to follow.

The values passed are already truncated with `.Date`, so they always sit at midnight. Switching to a full datetime type drops no time part and does not move either boundary. The comparison in the SQL should match exactly as before. Keeping `itDate` as a quiet alias is the other route, but it would leave the very inconsistency I am removing. It is also likely that the alias names are going away from the `DataType` enum, so I should check whether any other caller still references `itDate` before I retire it. The guards, the `AddDays(1.0)` shift and the order in which parameters are added all stay exactly as they are. Only the declared type changes, in all three methods, for both begin and end.

A test should pin down three things. With both dates set, the parameters are typed as datetime, with `@BeginDate` at midnight of the begin day and `@EndDate` at midnight of the day after the end date. When either date is `MinValue` or `MaxValue`, that parameter is left out entirely. Finally, a row stamped late on the end date is still included, which confirms the range did not narrow with the type change.